Adding a new dashboard control fails when I click OK in its form. It should not: each ribbon button should open its form without errors, and OK should leave a picture of that control type on the sheet, ready for the next step.

When no field is passed in, the form builds a bare ControlField, and its ChoiceBoxStyle stays unset. OK writes the browser height into that choice-box style, so a brand-new control probably fails with a null reference before its picture is made. I want to give the new field a fresh ChoiceBoxStyle when it is created. A null check at OK is the other option, but it would leave a field that gets saved without a choice-box style, and code that runs later would then need the same guard. The edit path, where a field is passed in, still needs a look: a stored field may also lack a ChoiceBoxStyle.

Style.Alpha and Style.FontSize are being changed to strings in ControlField. The form should then copy them straight into the combo and text boxes without ToString. Any code that parses them back on OK needs checking too.

A test should click each control button, fill its form and press OK. It should assert that no ThreadExceptionDialog shows up and that the sheet gains a picture of that control type.